The protocol wizard's steps disagree about two things. The step that sets up the protocol name and rack options checks a different rack licence feature than the layout step does. It also looks for a data-origin value that the data-source step does not set. As a result, the rack state and the default protocol name can be wrong for imported data. Every step should use the same feature and the same origin values.

Right now this step sets `_isRackLicenseActive` from `Features.ROBOTICS_HMDATASTUDIO`. The layout step decides whether racks are offered from `Features.ContainerButton`, and that step is moving to `Features.RackLayouts`. If one step says racks are licensed and another says they are not, the wizard gets into mixed states, so this step should also check `RackLayouts`.

The default name has a similar mismatch. When no name is requested, the step uses the imported file's name only if `Context.DataOrigin == DataOrigin.ExternalFile`. The data-source step is being changed to assign `DataOrigin.Import`, `Manual` or `Generated`, and the next-step switch elsewhere is moving from `ExcelFile` to `Import`. So I compare against `DataOrigin.Import` here as well. I also add a using for `NormeRex.Desktop.ProtocolWizard`, probably for the wizard types this code relies on.

Some behaviour stays as it is. A requested name still locks the field and skips the default. `_isRackWizard` is still captured once from `Builder.IsRack`. When data is imported, `FileSelection.GetFirstOrSingle()` is still used.

Tests should check three things. With an `Import` origin, the default name is the first file's name without its extension. With `Manual` or `Generated`, the name comes from `CustomProtocolNames`. The rack licence flag here agrees with the layout step's check. Other uses of the old enum and feature names across the project still need a look.